If an object is added while the link to a Fenvabex device is dropping, the polling thread stops for good. The driver never reconnects or sends its greeting again, and the device stays silent until restart. Polling should survive this and carry on.

Right now pollProc wraps its whole while (_isAlive) loop in one try/catch. Any exception thrown in a pass lands in the catch outside the loop, so the thread returns silently. A race during a link drop triggers this. While the OFFLINE states are going out, the core can add a child on the same thread, and its INIT arrives mid-drop. That probably leaves state inconsistent and throws, and after that nothing polls, reconnects or sends HELLO. Reordering or locking that particular path would only fix this one trigger. The documented intent is that the loop runs until _isAlive is cleared, so I'm moving the try inside the loop. An exception then ends only the pass it was thrown in, and the next pass keeps polling. The doc comment has to say this too.

The test should reproduce the race. After LinkUp, it leaves an ACCESS command unanswered so the queued command drops the link. In OnSent, when the OFFLINE state for 1.7 goes out, it injects an INIT for 1.8. The test then asserts that LINK_LOST reports "_reacts" and that a NET packet is sent again afterwards.